The game's vertex layouts are still written against the old XNA API. Every VertexElement passes a stream index and VertexElementMethod.Default, and that constructor no longer exists in XNA 4.0, so the graphics code does not compile. This vertex type needs the same port to the 4.0 signature.

This vertex struct declares a static VertexElements array with three entries: a Vector3 position at byte offset 0, a Color at 12, and a Vector3 normal at 16. Each entry uses the XNA 3.x constructor, which takes a stream index of 0, the offset, the format, VertexElementMethod.Default, the usage and the usage index. XNA 4.0 drops both the stream argument and the method argument. Its constructor takes only offset, format, usage and usage index. So the fix is to drop the leading 0 and the Default method from each entry. The offsets, formats and usages stay exactly as they are, and so does the memory layout.

The same edit applies to every other vertex struct, and VertexDeclaration construction no longer takes a device. Texture2D and sampler-state calls also move to the 4.0 API. XNA 4.0 also expects vertex types to expose a declaration through IVertexType, and that probably still needs a look. A build plus a render check should confirm position, colour and normal still read correctly.